The spell scripts no longer build. The networking layer's names have moved from the Ixvotra prefix to Unny, so references such as IxvotraNet.m_ServerTime fail. GameGestures also cannot be pulled in as a namespace import. The lightning spell needs to compile again and keep the same ball-return behaviour.

The lightning spell's BallWasStopped handler returns the ball using IxvotraNet.m_ServerTime and then calls ReflectSpellOnServer. The net class is now referred to as UnnyNet, so I switch that one reference. It works the same way it does in the ninja blade, SynchObject, TowerSpell and RessurectionAngel. The handler keeps calling ReturnBall and then ReflectSpellOnServer with the same arguments. Its logic stays as it is; only the name it reaches the server time through changes.

The other break is the header. `using GameGestures;` treats GameGestures as a namespace. The electric spear uses `using static GameGestures;` for the same import, which suggests GameGestures is a type whose members the file reaches without qualification. I match that here rather than prefixing every gesture reference. I should still check the rest of this file for other Ixvotra names. There is no behaviour to test. What needs pinning down is that the project compiles and that a stopped lightning ball still returns and reflects to the server as before.